Ray–sphere intersection in the edit trace code gives wrong hit distances. The roots it computes do not solve the quadratic that the comment describes, so picks and traces against spheres land in the wrong place or miss. The roots should match the documented p-q form exactly.

The comment says the quadratic is t² + 2(p·d/|d|²)t + (|p|²−r²)/|d|² = 0. It also says middlePQ holds 2p·d/|d|², so the roots are t = −middlePQ/2 ± √(middlePQ²/4 − endPQ). But middlePQ is currently computed as only (p·d)/|d|², without the factor of 2. The discriminant divides by 4 and the roots are probably taken as −middlePQ/2, so the linear term ends up at a quarter of its proper weight in the discriminant and half of it in the root. Hits come out shifted, and rays can be reported as hitting or missing when the opposite is true. endPQ is already correct.

The narrowest fix is to multiply middlePQ by 2 so it matches the comment. Every use downstream keeps the p-q convention the comment states. Dropping the /4 and /2 instead would mean touching more places. A test should fire a ray along an axis at a unit sphere and check both t values exactly. It should also check a tangent ray with discriminant 0 and a near-miss that must report no hit.